When the library XML names a model file by a rooted path that has no drive letter, such as \models\x.mdl or a \\server\share path, the library creator glues it onto the XML's folder and looks in the wrong place. Relative paths like mdl\x.mdl should still resolve beside the XML, but rooted paths should be taken as they are.

Today, when settings.RelativePaths is on and the sourceFile value has no ':', the reader builds the path by formatting the XML's directory, a backslash and the value together. That is right for mdl\x.mdl next to C:\lib\a.xml. But a value like \models\x.mdl has no colon and still gets prefixed, which gives C:\lib\\models\x.mdl. Path.GetFullPath then probably collapses that to C:\lib\models\x.mdl, not the rooted file. A UNC path is also mangled. I'll use Path.Combine. It leaves a rooted second argument alone and handles a directory that already ends in a separator, such as C:\. I'll keep the colon check so drive-qualified paths are still not combined, and update the comment.

The FSX branch uses FSVersion.FSX, and the enum member is probably renamed to FlightSimulatorX. This reference has to follow, and I still need to check the other users of that enum. A test should cover two cases. It should check that mdl/hut.mdl beside library.xml resolves into that folder. It should also check that a model given by its full path is taken unchanged, and that the version and GUIDs come out as expected with and without FS2004 names.